When a player taps a ship on the map before the map is unlocked, the tap only flashes a tip naming the unlock island id. Instead, it should open the unlock window, so the player sees how to unlock the feature. The lock check should also use the same unlock rule as the rest of the map code, not an island-id comparison.

Right now the click coroutine moves to the island. Then, if `mapModel.IslandId` is below `Global.userData.mapUnlockIslandId` and the target is `ClickTarget.Chuan`, it shows a `TopTip` built from the "UI.Map.unlock" text, resets `canMove`, and sets `ClickUIFinish`. Elsewhere the island-id comparison is being replaced by `Global.userData.MapIsOpen`. So this branch should stop depending on `mapUnlockIslandId` as well. Otherwise it could disagree with the panels and guide logic about whether the map is open.

I'll key the branch on `MonoSingleton<FucUnlockMgr>.Instance.IsActOpen(ActivityName.Fish, true)` instead of reading `MapIsOpen` directly. The second argument probably asks the manager to show its unlock window when the activity is closed, which replaces the tip. That needs a look in the manager before I rely on it. The rest of the locked branch stays as it is, so input is still released.

A test should cover two cases. Tapping a ship while locked opens the unlock window and leaves the map movable. Tapping a ship once unlocked goes on to the normal ship handling.